Pricing a customer contract does not use the price the service returns. The contract is saved again unchanged, and the update message carries whatever list price was already stored. If nothing was stored, the call fails. After pricing, the contract should hold the list price returned for its supplier and part, and the message should announce that price. If no matching price comes back, nothing should be stored or sent. Separately, a contracts refresh that comes back empty should leave no stale contracts for the customer and should mark that refresh as done.

Today the manager's contract-pricing path selects the customer's stored CustomerContracts and finds the PriceContract by contractId. If the contract exists, it deletes and re-saves the stored contracts, then sends a ContractPriceUpdatedMessage with priceContract.ListPrice.Value. Nothing from result.Value.Prices reaches the contract, so the work of the price request is thrown away. When the stored ListPrice is null, the .Value read throws instead of reporting a price.

I plan to search the returned prices for the contract's price. Some CustomerPrice entries may be null or have a null Prices collection, so I skip those, flatten the rest, and take the first Price whose Supplier and Part match the contract's using the existing Matches helper. Only when both the contract and a matching price are found do I copy price.ListPrice onto the contract, save, and send. I considered two simpler options. Pairing results with request criteria by position is fragile. Just guarding on ListPrice.HasValue avoids the crash but still never updates the price. Because priceContract can be null, the match uses priceContract?.Supplier and priceContract?.Part. I still need to check that Matches handles a null argument cleanly. I also need to check whether Price.ListPrice is nullable: if it is, a returned null would still make the later .Value throw.

The test is the main place to pin this down. It seeds customer C1001 and pulls its contracts from the test stub, which probably prices OX300 at 45. It then nulls that contract's stored ListPrice and records every ContractPriceUpdatedMessage through IMessengerService. After pricing, the stored OX300 contract must hold 45, and exactly one message must be sent, carrying 45. Starting from a null list price proves the value comes from the response and not from storage. It also covers the old crash.

The test's second half switches the endpoint to a stub that answers success with a null value, destroys the adapter through IMobileServiceFactory so the new URL takes effect, and forces RetrieveCustomerContracts. The stored contracts must then be gone, and the customer's refresh flag must read false. I still need to check whether the retrieve path already clears contracts and resets the flag on an empty reply, or whether it needs changes too. The test needs usings for the messenger and mobile-service contracts.